The UI test that clicks the candidate-run action and waits for its closing message box reads the list of open forms from the test thread, not the UI thread. That cross-thread access can fail or miss the dialog, so the test is flaky. It should detect the modal box reliably.

Right now the test posts the run handler to the form with BeginInvoke. It then polls up to 100 times, sleeping 100 ms between tries, for a modal form in Application.OpenForms. That lookup runs on the test thread while the UI thread may be creating or changing the form collection. Enumerating it from another thread is not thread-safe. Reading Form.Modal off the owning thread is also questionable. The result is a race that can throw or never find the box. Once found, the box is closed with box.Invoke, which is already marshalled correctly.

The test already uses window.Do to read the button's Enabled state on the UI thread. I'll run the OpenForms query through window.Do as well, so each poll executes on the owning thread. I'll keep the loop, sleep and bound as they are. One edge case stays: if no modal appears within the polling limit, box is null and the Invoke call throws. That gives a clear failure, not a hang. The test should still check that the button's Enabled state matches allowed after the box closes.